Connections that DbHelper opens to MySQL always use whatever charset the connection string happens to carry, and sites have no way to set it centrally, e.g. to utf8mb4. Text beyond the default charset can then be stored or read wrongly. Deployments need to configure the MySQL connection charset once, in app settings, without editing every connection string.

Today the DbHelper constructor passes the connection string straight to either SqlConnection or MySqlConnection, depending on dbType. I want an appSetting, "DbHelper.ConnectionCharset", holding a fragment like "CharSet=utf8mb4", appended only for MySQL and only when it is non-empty. I trim trailing semicolons before joining, so a string that already ends in ';' doesn't get an empty segment. SQL Server strings stay as they are. I'm not parsing the string or dropping an existing CharSet key. A builder would be cleaner, but plain appending is the smallest step. Whether a CharSet key the string already carries conflicts with the appended one is something I still need to check.

I read the setting once into a static readonly field rather than on each construction. That means the first DbHelper creation triggers the read, and a test run has no site during a request to read it from. So the test setup now constructs and disposes a DbHelper right after building ConnectionString. A test should show that with the setting present a MySQL connection gets the charset, and with it absent the string is unchanged.